The axis rules, including the rule that flags unequal gearboxes on main and sub motors, are to be run by the adapter rules engine in new rule tests that reference several plug-in assemblies together. The rule's short reference to the axis group type should always bind to the intended axis group type.

Today MainSubMotorEqualGearboxesErrorRule names the axis group type as AxisGroup.AxisGroupType, both for DeviceorGroupTypeGuid (its AxisGroupTypeId) and for ExtGroupType (GetInstance()). It relies on C# finding a namespace or type called AxisGroup from inside Desktop.Axis.Infrastructure.Rules.LoadDistribution. Once the rules are built and run alongside more plug-in assemblies, as the new tests do, that partial name probably becomes ambiguous or binds to something else. The rule would then fail to compile or target the wrong group type.

I could add a using directive or an alias, but a new using might collide with other short names in the file. Writing out Desktop.Axis.PlugIn.Types.AxisGroup.AxisGroupType is the smallest change and leaves no room for doubt. The same kind of partial reference, LoadContainerGroup.LoadContainerGroupType, needs the same full qualification in the other axis rule. I will check other rules for similar partial names. A test should confirm that the rule's ExtGroupType equals AxisGroupType.GetInstance() and that its GUID array holds AxisGroupTypeId. It should also confirm that AxisRulesProvider loads into the AdapterRulesEngine and gives the expected statuses.